In the countdown display of Lab1Lev3Mng's GUI code, the local variable that holds the computed label size is called msgPosition. It is actually the label's width: the message length times 80. It is used both as the rectangle's width and to centre the label horizontally. The misleading name makes this layout code harder to read and maintain. It should be named for what it holds, with on-screen behaviour unchanged.

When the quit dialog is not showing, the countdown branch builds tmpMsg from the remaining seconds, which is 3 minus the floored time since showCountdownStartTime. It then sets msgPosition to the string length times 80. That value is the width argument of the Rect passed to GUI.Label, and half of it, scaled by screenWidth / 1080, is subtracted from the screen centre to centre the text. It is never a position. Anyone adjusting the layout could reasonably mistake it for an x coordinate and scale or offset it wrongly.

A local rename to msgWidth is enough. The declaration, the assignment and both uses inside the GUI.Label call switch to the new name, and the arithmetic stays exactly as it is. The integer division in msgWidth / 2 and in screenWidth / 1080 (if screenWidth is an int) looks odd, but I'm leaving it alone so nothing visible moves. The variable is local to this block, so no other code depends on it. There's no behaviour to test beyond confirming that the countdown still renders centred at the same size. A quick visual check of the label for each countdown value should do.